Two month-view problems need fixing. First, multi-day appointment bars sometimes draw on top of each other. When the days an appointment spans have different rows already taken, the bar can land in a row that one of those days already uses. Each bar should take the lowest row that is free on all of its days. Second, dragging a selection backwards (end date before start date) does not highlight today or days from the inactive month, and those days are not added to `SelectedDate`. A backward selection should look and behave exactly like a forward one.

The row placement in `GetMaxDayOffsetInRange` and its companion routine, which appends the chosen row to each day's `dayOffsetIndex` list, takes the largest per-day value across the range. That value is probably each day's first free row. Taking the maximum does not guarantee the row is free everywhere. If one day holds rows 1 and 3, and another day holds row 2, the maximum of their first free rows is 2, which the second day already uses, so the bars overlap. I will add one helper that starts at row 1 and checks every day in start..end. Whenever some day's list contains the candidate row, it moves to the next row and restarts the scan from `start`. Days whose list is null are skipped. The loop ends because the lists are finite. Both the offset calculation and the routine that records the row will use this helper, so the drawn position and the stored index stay in step. The old max-finding loops can stay for now, even though their result is no longer used. The doc comment will be updated to describe the new rule. A test should place staggered events like the example above and check that the new bar lands in row 4, not row 2.

The selection bug comes from precedence. Forward ranges are tested first, but the reversed case (start > end) sits in the else-if chain after the inactive-month and today branches. Those branches run first, so on today or an inactive-month day the reversed case is never reached. I will fold both orderings into the first condition and delete the trailing branch, so selection wins for either direction. A start equal to end still matches. A test should drag backwards across today and an out-of-month day, then assert both are highlighted and present in `SelectedDate`.